The PVP intro for an enemy crashes with a null reference when the brain has no PVP trigger marker. The code assumes the marker always exists: when placing the enemy, when reading whether the marker is near the screen edge, and when picking a random entrance animation. An enemy spawned without a marker, or one whose marker yields no allowed entrances, should still spawn and play its intro trigger instead of throwing. This matters because a missing marker currently breaks the whole spawn.

Right now SetInitialPosition copies pvpTriggerMarker's position onto spawnNode without checking for it. Its comment says SetupIntroAnim must have set the marker already. In the entrance selection, nearEdge reads pvpTriggerMarker.nearScreenEdge one line above the `if (ownerBrain.pvpTriggerMarker)` check, so that check comes too late. Finally, the code indexes spawnOptions with Random.Range(0, spawnOptions.Count). That call can't pick a valid index when the list is empty, because the maximum is exclusive and the range collapses to 0. So a missing marker throws in two places, and an empty option list throws at the indexer.

I'll guard the spawn-node move with the same null test the entrance code already uses, and let base.SetInitialPosition run either way so the enemy still gets placed at the spawn node. I'll move the nearEdge read inside the existing marker block, where it is only used. I'll make the SetFloat call conditional on spawnOptions.Count > 0 but leave SetTrigger(animID_SpawnTrigger) unconditional. That way the animator still starts the intro, just with whatever spawn float it already holds. I'd rather do this than bail out of the method early, which would leave the enemy stuck before its intro. I'll also update the comment so it no longer claims the marker is guaranteed.

A test should cover three cases. First, with no marker, the intro completes without an exception and the spawn trigger fires. Second, with a marker, the spawn node is still moved onto it and an entrance is chosen from its entry direction. Third, when no options result, the spawn trigger still fires.